The provider collection code has a couple of spots that are harder to read than they should be. One is a terse single-letter local in the typed add path. Another is a throwaway local in the clear path. The wanted result is clearer code with identical behaviour: the same exceptions, the same locking and the same reset of the default provider.

Right now the typed add method checks for a null provider and casts it with `as TProvider` into a variable called `p`. If the cast fails, it throws InvalidCastException, not ArgumentException, and the comment says so on purpose. On success it wraps the provider in a ProviderContainer<TProvider> and passes it to InnerAdd. The name `p` tells the reader nothing, so I'll rename it `typedProvider`. In the clear path, under `lockObject`, the code builds an empty dictionary into `clone` only to hand it straight to SwapContainerList. The name `clone` is misleading because nothing gets copied, so I'll pass the new dictionary inline. A similar tidy-up in the read-only data context wrapper, which stores the new DataContext in a local before returning it, goes in alongside this.

This is only a readability pass. The null check, the exception types, the lock scope and the nulling of `defaultProvider` and `defaultProviderKey` all stay as they are. Existing tests should be enough. It is still worth pinning down three things: a wrong-typed provider throws InvalidCastException, a null provider throws ArgumentNullException, and clear leaves no default provider behind.